The dialog zone trigger handlers test each boolean option by comparing it against a local variable that is always true, such as "PlayOnStay == go" or "PlayAlways == go && ReplayReady == go". This adds noise and makes the conditions harder to read than they need to be. The conditions should read as plain boolean checks, with no dummy local. Trigger behaviour must not change: stay, once and always modes should show and clear their text exactly as they do now.

In both OnTriggerStay and OnTriggerExit, a local named go is declared and set to true, and every mode check compares a flag against it: PlayOnStay, PlayOnce, PlayAlways, ReplayReady and, on exit, Played. Nothing ever assigns go again, so each "== go" comparison is the same as testing the flag directly. The negated checks, !Played and !ReplayLoading, already use the plain form, so the file mixes two styles for the same kind of test.

I am dropping the local and using the flags directly, for example "PlayOnce && Played" and "PlayAlways && ReplayReady". Writing "== true" in place of "== go" would keep the comparison for no reason. Pulling go out into a field would also be wrong, because that would let it change and the conditions would then mean something new. Everything inside the branches stays as it is: the per-step random pick while the player stays, the Played latch, the ReplayReady and ReplayLoading cooldown guard, and the LifeTime delay before the PlayOnce text clears. I also keep the existing comments, since they describe timing that does not change.

This is a pure refactor, so a test only has to confirm behaviour is unchanged. Stay mode sets the text while inside and clears it on exit. Once mode shows the text a single time and clears it after the delay. Always mode does not start a second cooldown while one is already running. It may be worth checking whether subclasses override these virtual handlers and copy the same pattern.